The friends tab of the leaderboard does not fill its rows correctly, both when it first opens and when it reloads after an earlier fetch failed. The collected friend list should reach the row-filling step intact, so the eight rows show real friend entries.

In both places where the friends view is activated, after enabling `scrollScript` or re-showing rows hidden by an earlier failed fetch, the code calls `GetFriendList(friendList as ArrayList)` and then `SetFriend(0)`, `SetFriend(1)` and onward. The `as ArrayList` cast looks like a leftover from an older collection type. If `friendList` is not actually an `ArrayList`, the cast either fails to compile, when the types are unrelated, or quietly produces null, when `friendList` is typed more loosely. In the null case `GetFriendList` gets nothing and the `SetFriend` calls work from an empty list. I still need to check the declared type of `friendList` and the parameter type of `GetFriendList` to see which of these it is.

The fix is to pass `friendList` directly at both call sites. I don't want to add a conversion or copy into a new `ArrayList`, because that would only hide the type mismatch. Both call sites must change together, so the first open and the retry path behave the same. A test should open the friends tab with some friends and confirm the first rows show their entries. It should also run the retry path after a failed fetch and check that the unused rows are still hidden by `SetFriend`.